Pressing the get-on key while pointing at a saddled tame's body instead of its saddle should get the player on too, so riding works anywhere on the tame. A creature found only through the hover fallback should count as a tame farther off, not a water creature.

Today, when something is hovered, this code finds the saddle through it, or failing that the Tameable in its parents. A saddle hit becomes RideAim.Saddle and a body hit becomes RideAim.TamedCreature. With nothing hovered, it falls back to player.GetHoverCreature() and labels a found tame RideAim.WaterCreature. The enum also has Tame and TameFar, so two pairs of names overlap. Probably RideRules builds its get-on decision around Saddle, Tame and TameFar, which would explain why a flank hit does not get you on. I still need to confirm that.

Rather than teach RideRules the extra names, I will map a body hit to Tame and the fallback to TameFar, and drop TamedCreature and WaterCreature from the enum. Any other code that still uses the dropped names has to be updated, and I need to check those places. The comment above the lookup also needs to say "a tame farther off". A creature with no saddle still returns null through the m_saddle check. The test should point at the tame's flank, just above its position, press the get-on key and confirm the player is riding. It should then point away and press again to confirm the player gets off.